The bass toot vessel path has no test covering repeated awakenings. A player who fills the bass vessel over and over, through the secret knocks on card 22 or the hatch, should see the bass baboon awakening counted each time. They should spend their turds and then land back on the cards screen. A test should play this loop four times and check the saved count, the remaining currency and the scene sequence.

The story-scene tests cover things like latches opening per S-ranked track. Nothing yet drives the bass vessel all the way through more than once. I seed a save with 3000 turds and card 22 collected. I also clear first_time_in_cards, mark the bass vessel as seen and unlock the latch, so no first-visit prompts get in the way. The scripted run goes home, then cards, knocks card 22's secret button ten times and knocks the hatch. It holds the toot button until 750 turds are in, continues the dialog, clicks the chest repeatedly, confirms, and returns to the cards screen. I reuse the existing Repeat helper for the bursts of clicks instead of writing each click out.

Running the same script four times should leave progression_bass_awakenings at 4 and currency_turds at 0. That only works if each awakening really costs 750 turds. It also depends on the chest and dialog timings fitting inside the 106-second window. For scenes, I skip the first three entries and expect cards, tootvessel, cards. That pins the route only for the portion after the skip. Whether later repetitions add more entries still needs a look when this runs.